The setup has no window and no entry point of its own. There is no way to pick an install folder, choose a desktop link, copy the game data with visible progress, or start the launcher afterwards. The uninstall.exe left in the install folder also has no window, and "/uninstall /silent" should remove the install without asking. On top of that, the install and uninstall logic assumes Windows paths and the Windows shell, so the whole flow cannot be exercised by automated tests on Mono. Both should work, and the flow should be testable end to end.

The installer code builds and compares paths with a literal backslash. Full trims '\\', the copy plan prefixes each source with "\\", the savegame filter checks for "MAPS\\", and Uninstall builds its containment prefix and its registry comparison the same way. Under Mono the separator is '/', so these checks silently fail. The source prefix would not match, "MAPS/..." would never be recognised, and an install.lst entry climbing out with ".." would not be caught by the prefix check. Path.GetFullPath returns the platform separator, so I switch every one of these to Path.DirectorySeparatorChar. That keeps Windows behaviour identical and makes the comparisons correct elsewhere. It is simpler than normalising strings to one form before comparing.

Two more places break off Windows. Directory.GetFiles with "*.map" is case-sensitive on Linux, and the game's files are upper case, such as SPIEL1.MAP and TUTORIAL.MAP. I search for "*.MAP" instead, which changes nothing on Windows. SpecialFolder.Programs comes back as an empty string under Mono, so StartMenuDir would combine a relative "Holiday Island Port" and drop links into the current directory. When it is empty I fall back to ApplicationData.

For shortcuts, Activator.CreateInstance on Type.GetTypeFromProgID only works where the COM registration exists. Interaction.CreateObject goes through the same ProgId on Windows but can also resolve a class carrying that ProgId next to the exe. The tests read the links as text ("Arguments=/uninstall", "TargetPath=..."), which probably relies on exactly that kind of writer. Such an object is not a COM object, and FinalReleaseComObject would throw on it, so both releases get an IsComObject guard.

Next comes the missing front end. A Main decides between setup and uninstall from "/uninstall". For uninstall, the folder is the exe's own directory; for setup, it is the registered install. The language is taken from the launcher's settings when a folder is known. With "/silent" it uninstalls with a save backup and logs the result. The actual work lives in two static methods, Install and Uninstall, so the tests can drive them without a window.

Install refuses while holiday_port or HolidayLauncher runs. An exception from the installer becomes "setup_failed" and returns false. A failed data copy still leaves the port installed and reports "data_failed". After copying, the size is updated, and the data folder is written to the settings only when it holds a valid game. Uninstall backs up saves only when some exist. The log is appended under a lock because the data copy logs from the worker thread.

The window runs Install on a separate thread set to STA, since the shell object for links wants it. Progress and the final text are marshalled back with BeginInvoke. Follow recomputes sources, the size left to copy, and whether the button reads Install or Update whenever the target or picked source changes. Copying is skipped when nothing is left to copy.

Tests should pin down several things. A copy install yields "data_done", reports progress, and stores DataDir. A later update keeps settings and existing saves. An install without sources says "data_nogame". A copy from a missing folder still installs, leaves DataDir unset, and gives the "incomplete" text. Installing onto a plain file fails with an "Error: " text. A silent uninstall removes the folder and backs the saves up. An install.lst entry with ".." plus the separator must be skipped.